When I open the reminder window by hand, the list it shows does not match the count on the Today panel. Appointments with reminders switched off are missing. The manual reminder list should show the same appointments the Today panel counts. Those are every appointment that is not dismissed and not complete and that starts within its reminder lead time from now, including ones that have already started.

ManualReminder currently walks pSchedule.Appointments and adds an appointment only when Reminder.Enabled is true and Reminder.GetReminderDateTime is at or before Date.Now. That relies on Janus's own reminder state. The Today panel counts appointments by the custom fields instead, so the two numbers drift apart. An appointment with its Janus reminder disabled, or one dismissed or completed in our own fields, ends up shown in one place and not the other. I'll switch to the same rule: skip when GetValue("Dismissed") or GetValue("Complete") is true, and otherwise include when StartTime <= now plus the lead time.

For the lead time I'll use clsTaskManager.GetAppointmentReminderTimespan on the stored "Reminder" value. I'm assuming that is the mapping the Today panel uses, and I still need to confirm that. NzBoolean and NzLong with a default of 0 cover null fields. I should check how a 0 value maps, and I should update the summary comment. Tests should cover a past-start appointment, a dismissed one, a complete one, and one starting just inside and just outside its lead time.